The interface-based component lookups on GameObject and MonoBehaviour (GetIComponents, GetIComponentsInParent, GetIComponentsInChildren) hand back null instead of the matching components, so code that asks for every component implementing an interface gets nothing it can use. Color.ToHex also fails instead of producing hex strings. Both helpers should return what their names promise: every matching component typed as the interface, and one hex string per channel. The framework tests should cover both.

Today the plural lookups in XGameObject and XMonoBehaviour call GetComponents(typeof(T)) and its Parent and Children variants, then apply `as T[]`. Those calls probably return an array whose runtime type is Component[], not T[], so for an interface T the `as` cast yields null rather than the matches. The singular helpers do `as T` on one component and are fine. I'll build a T[] with System.Array.ConvertAll, casting each element with `as T`. A plain element cast is the natural choice because Unity has already filtered by the type. In XColor.ToHex, ToString("X") is called on the float channels of ToFullRGBA. The "X" format only applies to integral types, so the call probably throws. Casting each channel to int first fixes it. The int cast truncates, and there is no zero padding, so a zero channel comes out as "0".

The test puts an InterfaceProbe, which implements an empty IProbe, on both a parent and a child. From the child, GetIComponents should find one match and the in-parent lookup two. From the parent, the in-children lookup should find two. Through the MonoBehaviour overloads, the first element is the same instance, in-parent finds two, and in-children finds one. For the colour, (1, 0.2, 0, 1) should give "FF", "33", "0", "FF", which pins the unpadded format.